Clicking a plugin app's button does nothing today. The window-creation routine for a plugin app returns without opening anything, so installed web-based apps cannot be used. Clicking should open a window showing the app's page at the app's declared resolution, under the app's name, placed beside the layout toolbar and turned to face the user. Apps that do not allow multiple instances should not open a second window while one is already open.

Right now `CreateApplicationWindow` only checks that `Overlay_Manager.Instance` exists and then ends, so the button handler leads nowhere. The manager's `OverlayWindowList.PluginApplication` prefab is probably meant to be the template for these windows. My plan is to instantiate it and find its `OverlayWebView` and `Unity_Overlay` with `GetComponentInChildren(true)`, since the prefab may start inactive. I point the web view at `AppURL` with `AppResolution` as its size, and give the overlay the app name as its key. I set `IsPluginApplication` and make the render texture overrides match the resolution so the texture is not stretched. Then I parent it under `windowHolder` and activate it only after setup is done. For placement I reuse `WindowMovementManager`: I move the window to the edge of the edit-mode toolbar and turn it toward the head, which matches how new windows are placed. The scene setup now adds that component too.

For the single-instance case I keep the last spawned object in an `AppWindow` field and refuse to create another while it is non-null and `CanOpenMultiple` is false. When the window is destroyed, Unity's null comparison treats the field as null, so the app can be reopened. One edge case still needs a look: the toolbar overlay has to exist for placement, so opening an app outside layout mode may fail. A test should confirm the URL, the size and the key, and that a second click on a single-instance app does not open a new window.